Across the code, the player's own sect is identified by the bare number 1 wherever a role's SuoShu is checked or the gangs table is indexed. The kind of event message passed to GlobalUiMgr.showEvent is likewise a bare 0, 1, 2 or 3. A reader cannot tell which sect or message style is meant, and a wrong digit is easy to miss. Every such place should state its meaning by name: "our sect", and normal, notice, warning or good event. Behaviour, including which messages appear and how they are styled, must stay exactly the same.

Today Role decides whether a death, an injury, a breakthrough or a newly learned skill concerns the player by testing SuoShu == 1 or suoShu == 1. The same test decides whether the spouse-grief penalty applies. The skill-learning loop also uses suoShu != 1 to keep 菊花宝典 away from roles outside the player's sect. The relate-scaling method reads gangs[1].getMasterRole() to find the player's master. All of these use 1 to mean "our sect". The same literal appears in RoleInfo's button visibility and relation label, and in GlobalStoreMgr's recruiting path, which joins gangs[1] and then checks SuoShu != 1.

The showEvent calls use 0 for a breakthrough, 1 for the dying-soon and auto-continue notices, 2 for deaths, injuries, grief and leaving, and 3 for a newly learned skill. Nothing at the call site says what those numbers select, so the meaning lives only in GlobalUiMgr.

I want one named constant on Gangs, OUR_GANG_ID, equal to 1. I also want four constants on GlobalUiMgr for the event kinds: EVENT_UI_NORMAL for 0, EVENT_UI_NOTICE for 1, EVENT_UI_WARRING for 2 and EVENT_UI_GOOD for 3. I'm keeping the WARRING spelling consistent everywhere. I'm putting the sect constant on Gangs rather than GlobalDataMgr because it names a gang, and the gangs table is indexed by that id. I'm putting the event constants on GlobalUiMgr because that is the class whose showEvent interprets them. I'm not turning showEvent's parameter into an enum. That would change its signature for every caller and is a larger step than naming values. Plain int constants keep every call compiling the same way.

The skill-learning filter has a related magic value. It skips a skill unless the role's lingGen contains the skill's element or (int)kv.Value.Element == 0, and the comment only says "the enum's 0 value". I'd rather compare against SkillElement.无 directly. That is only equivalent if 无 really is the member with value 0, so I need to confirm that in the SkillElement declaration before relying on it. If it isn't, the comparison must stay numeric. I'll reword the comment to name 无.

The edge cases are all about keeping values identical. OUR_GANG_ID must be exactly 1, or gangs[OUR_GANG_ID] indexes a different sect and recruitment silently drops every new disciple. Each event constant must equal the literal it replaces, or the message style shifts. For example, the dying-soon notice would start looking like a death warning. I'm leaving gangs[r.SuoShu] in RoleInfo as it is, because it indexes by the role's own sect. RoleInfo's auto-continue, expel and step-down messages and GlobalSaveMgr's load-complete notice need the same event-kind renaming. I should also search the rest of the project for other SuoShu == 1, gangs[1] and numeric showEvent callers, so the two styles don't end up mixed.

A test should pin down the constant values: OUR_GANG_ID is 1 and the four event kinds are 0, 1, 2 and 3. That way an accidental edit fails loudly. Beyond that, a role in sect 1 dying should still raise a warning-style event, and a role in another sect should raise none. Recruiting should still add the new role to the player's sect and keep it in roleIndex. A role outside the sect should still never pick up 菊花宝典. Skills whose element is 无 should still be learnable regardless of spirit roots.